The array wrapper for TwebadminMinioniplist4Proto, like many sibling "…4ProtoArray" wrappers, does not carry its item list through protobuf serialization. The list comes back empty after a round trip. The list should be written and read as field 2, so the data actually arrives.

The wrapper holds a readonly `_twebadminMinioniplistItems` list and exposes it through a getter-only `twebadminMinioniplistItems` property. The doc comment notes that the property has no ProtoMember attribute. Without that attribute, protobuf-net does not treat the property as a member, so the items are never written or read. The same gap exists in the sibling wrappers, such as tsetSetItems, tsocialMailItems and tprotoCmdItems. All of them need the same fix with tag 2 and the matching Name. The last-update timestamp field is probably tag 1, but I should check that in each file.

I'll put the attribute on the public property rather than the private field. That keeps the field readonly, and protobuf-net can fill a getter-only list in place. This fits the "never replace it" contract in the comment. The comment that says the property lacks ProtoMember is now wrong and needs updating. A test should round-trip a wrapper that holds several items and check that the count and contents survive. It should also check an empty list and confirm that tag 2 appears on the wire.